Several job tests check only one side of each behaviour, so a broken half would go unnoticed. The match-settings test forces values in rather than checking the defaults (2 players, 2 lives, bots on) and never checks that saved choices hold after a restart. Steering never turns right, the sail is never lowered, and both cannons fire together. The wheel, sinking timing, match end, bots, sound, restart, camera drag, control-position transition and free-camera tests each miss a direction, timing boundary or limit. Each flow should be exercised both ways, with exact timing boundaries.

Right now the settings test starts the game through Play.Start with players, lives and bots already forced. That skips the path where nothing is saved. I want the test to reset the engine, register the scenes and load "Game" directly. Then the defaults get checked: 2 players, 2 lives, bots allowed, and two of the four ship panels active. From there it steps each setting down. It should see "1 Player" with the decrease button disabled and only the first panel active, then "1 Life", then bots switched off, each one written to PlayerPrefs. When I read BotsAllowed I pass a default of 1, so a missing key can't pass as 0. Last, RestartScene.RestartNow should bring back the saved choices. That is the point of saving them.

The panel test has the same gap. It only turns left, raises the sail and fires both cannons together. So a turnRight, lowerSail or per-side cannon bug would get through. I'll turn left, then turn right and expect turnT to go up. After holding the sail I'll lower it and expect sailT to rise. I'll fire only the right cannon and check that the left one is still loaded, then fire the left. Going back to steering mode should also hide cannonControlInfo, not just show shipControlInfo.

For the wheel, checking euler angles at the end of the turn says little, because a full -360 looks like 0. The mapping runs from 0 at turnT 0.5 to -360 at turnT 1. So after 0.25 s, turnT should be about 0.625, and the wheel's local up should match Quaternion.Euler(90, 0, -90). I compare rotated vectors so that euler angle wrapping can't give a false failure. I'm also dropping the check that the ship stays upright; it isn't what this test is about.

The timing tests need boundaries on both sides. After a sinking, the ship must still exist at 4.9 s and be gone 0.2 s later. The respawned player's turnLeftButton must be active again. In the rule tests, sunk bots must still be there at 3.9 s and replaced by 4.5 s. For match end I move to three players and sink player 3 first. Its return as a pirate then falls after the end, as the bots do. A long Engine.Run(76) then proves that nothing respawns: one ship left and Play.Bots empty. The end panel scores list "Player 3: 0".

In the bot test I'll record where the second bot starts and check that, with open sea ahead, it chooses Forward and ends about 11 units ahead. In the sound test, unmuting has to set MasterVolume back to 1 and SoundOn back to 1. In the menu test, restarting the tutorial has to keep us in "Tutorial". The tracking camera should not turn on a drag without Alt. Once Alt is held, a further 30 px gives 30° of yaw. TopDownMovement gets a sideways component too, so the right axis is checked. For ShipControl I give the Cannon position a changeTime of 2, so the halfway point comes at 1 s and not at the total time. For the free camera, W should hold the body between 10 and 10.21, and D should push z below -4.

The rule tests probably need reshaping alongside this. The end condition there becomes a single case where no player has lives left. The player buttons' interactable check moves to after an increase. I still need to check whether the helpers those tests use, such as Play.Bots and Play.Panel, already cover everything these new assertions rely on.